The default permissions that the database update gives each built-in role no longer fit the application. The sets are still written against the older document-settings, network-settings and workplan codes, which probably no longer match the checks the application makes today. The administrator gets only a hand-picked subset, so any functionality left off that list is denied to the administrator. The seeding step is also not run by the main database update, so a newly created database may have no roles or defaults at all. Every role should get sensible current defaults, with the administrator allowed everything.

The update method first fills RoleTable and creates the seven built-in roles with CreateIfNotExitRole. Administrator is the only one marked not editable, and every call also resets IsEditable on an existing row. It then saves RoleTable so that new role rows get their Id, fills ValueTable, and loops over the string constants of UserRole. For each constant it calls SetDefaultRole, which skips names that have no role row, and it saves ValueTable at the end. The actual sets come from GetFunctionality, a switch over the role name that yields a fixed list for each role.

The trouble is in those lists. They name codes such as DocumentSettings_General, NetworkSettings_SendingMail and Workplan_Plans_Details, which probably do not line up with the permission checks used now. The administrator case is also an explicit list, so any functionality not written into it is denied to the administrator. Group and team administrators have their own short lists, and of what an ordinary user has they include only GlobalSettings_User. Separately, the main database Update builds UpdateFacadeBigUglyFunction with null for the extra step, so this seeding probably never runs when a database is created.

I will rewrite GetFunctionality around the current codes and refer to roles by the upper-case UserRole constants (ADMINISTRATOR, ADMINISTRATOR_OF_TEAM and so on). I could keep a hand-written list for the administrator, but it would fall behind every time a functionality is added. Instead it takes Enum.GetValues of Functionalities, leaves out None, and applies Distinct, because aliases share the same value and would otherwise produce duplicate value rows. Both administrator-of-group and administrator-of-team start from GetFunctionality(USER) and then add their own extras: patient-group creation and seeing patients without a group for one, the user list and team management for the other. That way they can never have less than a user. Director, licence manager and HR keep explicit lists, since they are deliberately narrow.

I also split the body into two internal methods, CreateRoles and SetDefaultRoles, so the logic can run without the adapters. The update method keeps its order: fill roles, create, save roles, fill values, set defaults, save values. The order matters because value rows need the role Id. The note about Administrator being the only non-editable role moves into CreateRoles along with the calls.

Several other places have to change. The main Update now passes a step that builds RecreateFunctionalitesDefaultValue over an UpdateFunction made from the progress bar and connection parameters, then calls UpdateFuntionality. Per its comment, this runs before the commit, so new databases get roles and defaults too. Repeat runs must not add rows. That depends on SetDefaultRole and CreateIfNotExitRole checking for existing rows, which I still need to confirm. I also need to check that ToString()! on the constant value holds for every constant GetConstants returns.

A test should build the class with a stub whose connection and transaction are null, then run CreateRoles and SetDefaultRoles twice. It should assert that the value-row count does not change and that RoleTable has seven rows. It then builds UserPrincipal instances from the seeded values. It should assert that the administrator is allowed every Functionalities value, that a user may do PatientCreate, and that a user may not do UserChangePermission. Since the administrator gets no row for None, I need to check how AllowedTo treats None so that this assertion is meaningful.